The module does not build: code elsewhere reads and writes members of this graph/section class that the class does not declare. The class needs those members so the project compiles again, without changing how existing instances are set up.

This nested class currently declares only `len`, `sectionBegin` and `sectionLen`, which start from the `graphInit*` values, plus a constructor that does the `checkTextA` comparison. Compile errors probably come from other code using eight further members on instances of this class: five Integers and three Strings, with names like `IlIIlIlIlIIlIIlIIIlIlIII`. What these members mean is unclear to me. The module-level companion file handles the same problem by declaring members only so the code that uses them compiles, and I am doing the same here at class level. Declaring them as instance fields, not module-level variables, keeps the existing member-access syntax working.

I give them no initializers. The Strings start as `Nothing` and the Integers as 0. The existing three fields and the constructor stay exactly as they are. Anything that relies on a non-default starting value still needs a look at its call sites. A test should check that the project compiles, and that a new instance still gets `graphInitLen`, `graphInitSectionBegin` and `graphInitSectionLen` for the original fields.